When slabs are built for each storey, every plate is matched against the slab's faces by scanning the face list again for each of the plate's faces. On large models with many plates and faces this grows quadratically and slows the export. Slab membership should come out the same, only faster.

For each slab, the loop over Data.Plates takes the plate's IfcStructuralSurfaceMember, extracts its IfcFace objects, and checks whether any of them appear in pair.Value.CfsFaces. I'm not sure what kind of collection CfsFaces is, but if it is list-like, Contains does a linear scan. The cost per slab is then roughly plates × plate faces × slab faces, and it repeats for every slab. That is the slowdown.

I'll build a HashSet<IfcFace> from pair.Value.CfsFaces once per slab, just before the plate loop, and pass faces.Contains to Any as a method group. The set uses reference equality unless IfcFace overrides Equals. Contains on the original collection probably does the same, so the matches should not change, but I still need to confirm that. The null check on plates and the cast to IfcStructuralSurfaceMember stay as they are. A test should check that a plate sharing a face with a slab is still added to that slab, and that a plate with no shared face is not.